The XmlCompare code has confusing naming and comments. The constructor parameter for the downstream id is called "dwsrtId", and comments in the attribute comparison loop have a misspelling and stray step labels. This makes the class harder to read and maintain. The wanted outcome is clear names and comments with no change in behavior.

The XmlCompare constructor takes refId, dwsrtId and usedCnt and stores them in refId, dwnId and useCn. "dwsrtId" is an unclear abbreviation, and its XML doc param tag repeats it. In the loop that compares rnode and dnode attributes, two comments are off. One says "exluding step3", which is misspelled and points to a step numbering nothing else explains. The other says "equal in both step1". Both are leftover noise next to otherwise clear logic. The loop skips names in excludedAttrs, and it also skips attributes whose value in dnode matches rnode.

I'll rename the parameter to downstreamId and keep the doc tag in sync, so the XML docs don't warn about a mismatched param name. I'll leave the private fields alone to limit the scope. Callers pass arguments by position, which is probably the norm, so they are unaffected. Any caller using a named argument "dwsrtId:" would break, so that needs a search. The comments get plain wording: "excluded attribute" and "equal in both". No logic changes. The existing comparison tests should still pass, and nothing new needs pinning down.